Two draw bugs in battle need fixing and covering with tests. When a card tries to draw while the hand is already full, the card vanishes from the deck instead of staying there, so the deck counter drops for nothing. After Meditation, which should stop further drawing that turn, later draw cards still draw. Players lose cards and get draws they shouldn't.

In the drawing routine, each pass looks through `trnCards` for a free slot. It places the card there if it finds one, but calls `currCard.RemoveAt(0)` after that search whether or not a slot was found. So a draw into a full hand still takes the top card off the deck. I'll move the removal into the branch that actually places the card, so the deck only shrinks for cards that reach the hand. `SetCardCount` then shows the true number. For Meditation, the "Draw" case reads `card.numCard` only after yielding on `DrawCard`. The card object has probably been reused or changed by then, so `cantDraw` is never set. I'll capture the number as `_num` at the start of the effect routine, next to `_atk`, `_fix` and `_def`. I'll also move `trnFrize.N()` below the `cantDraw` early exit, so it only runs when a draw really goes ahead.

The tests should pin down both cases. In the first, three relics plus a deck of twenty card-27s open with eight in hand. Three plays should leave ten in hand and seven in the deck, and the counter text should read "7". In the second, a mixed deck of 39s and 27s: after playing a 39, playing a 27 should lower the hand by exactly one.